Resolving where a call ended up breaks whenever the HTTP response carries no RequestMessage, which happens with custom handlers or stubbed responses. A redirect response then throws a NullReferenceException, and a successful call reports no address. The final address should come back reliably either way.

Today the method reads the address off response.HttpResponse.RequestMessage. On success it uses a null-conditional, so a missing RequestMessage yields a null URI. In the ApiResponseException branch it dereferences RequestMessage directly to resolve the Location header, so it throws. Nothing guarantees that an HttpResponseMessage has its RequestMessage set, so relying on it is fragile. The comment already says the handler leaves the redirected address on the request. I will read request.HttpRequest.RequestUri instead, which is the request object this method itself owns and which is never null here. I prefer that to adding more null checks, which would only hide the missing address.

I still need to check that the handler really writes the followed address back onto request.HttpRequest in every path. I also need to check that this RequestUri is absolute, because the Uri(base, relative) constructor used for a relative Location needs an absolute base. Tests should cover a stubbed response with no RequestMessage on both the success path and the redirect path, a relative Location header, and a followed redirect whose final address is reported.